The load game window misbehaves in several ways. Typing in the search box above the save list does nothing, so the list never narrows to saves whose names contain the text. Reopening the window can show a stale list. The load button's enabled state follows whether the property panel is shown, not whether the selected save is corrupted. Loading a save with no goal level picked, or with no game scenario present, throws. After a load the window stays open. Cancelling from inside a running game jumps to the main menu and leaves the window open.

Right now the window wires its buttons, the blank area and the goal-level combo box when it is created, but nothing listens to the input field in the scroll content. `_OnOpen` resets the sandbox toggle, the combo box and `loadWithGoalLevel`, but does not rebuild the rows. I want the field's `onValueChanged` to rebuild the list through `RefreshList` on every keystroke, and the open path to call `RefreshList` too, so the rows always match the disk and the current filter. Whether `RefreshList` reads the field's text and skips non-matching names still needs a look. If it does not, the filtering has to go there, not into a parallel path. While I am at it, each entry's GameObject should be named after its filename, so rows can be found by name.

The load button's check tests `!showPropertyPanel`. That ties clickability to a display setting. What should block loading is a corrupted save, so the check becomes `!selected.isCorrupted`.

The load path has two crashes. With the goal level left at `EGoalLevel.None`, `(int)loadWithGoalLevel - 1` indexes `presetGameDescs` at -1. I guard it so only levels above `None` look up `goalAdditional`, and otherwise use 0. The `else` branch also dereferences `GameMain.gameScenario` without checking it. I narrow it to run only when the scenario exists rather than creating one here. After a successful load the window should `_Close()` itself. `OnCancelClick` should only reopen the main menu when `GameMain.isRunning` is false, and close in every case, so cancelling mid-game returns to the game.

Other parts move with this. `ProcessHelperUI.CanConfirm` now depends on the loading splash rather than the frame count. The boot creates a `GameMain` up front. Entries fill `customGoalKey` from the description's goal level. A test should pin down that typing a substring leaves only matching rows and clearing it restores them, and that reopening refreshes the list. Loading with goal level `None` should not throw and should set the additional value to 0. A corrupted selection should block loading. The window should close after a load. Cancel while a game runs should not open the main menu.